Creating a Code 128 barcode by passing data to its constructor, for example "SKETCH", does not produce a usable barcode. It should encode in the mixed character set, report the correct width, and draw like the other barcode types, so callers can skip the parameterless setup.

The data constructor assigns Data straight away, and that can run encoding before anything sets isMixedBarcode. Only the parameterless constructor sets the flag, so a barcode built from data starts out with the wrong mode. I set the flag to true before assigning Data. That way a derived constructor, probably the subset A and B classes, can still clear it afterwards, which I need to confirm.

The lookups into wrapperList also use the indexer. On a dictionary that throws for a missing key. The encoding loop's own comment says missing characters should be skipped, and GetUniqueSymbol should stop once a symbol is free, but both fail on the first absent key instead. I switch to TryGetValue and ContainsKey. The test builds "SKETCH" with XDimension 1, asserts a width of 2 + 8 × 11 + 13 + 2, and then draws it alongside the existing barcodes.